Icon ids like "bag00" and "money00" are typed as raw strings across the code (in ContainerBonus, the chests, the inventory and the memory game). A typo in any one silently breaks a match or lookup. The ids should be defined once and referenced everywhere.

In ContainerBonus the reveal logic puts "bag00" and "money00" literals on the left and right chest scripts. Which side gets which depends on whether n < 2, n < 4, or neither, and in the last case both sides get "bag00". These ids are more than labels. ChestObject decides the jackpot by comparing the hidden sprite name to "bag00", so a misspelled literal here would quietly turn a jackpot into a plain sprite. The same ids are also keys in inventory dictionaries and in the memory preset.

I'll point every call site at shared fields on Constants instead. The SetItem arguments stay the same, and so do the n branches. This is a rename of where the string comes from. A proper enum would be cleaner, but SetItem, sprite names and the dictionary keys all take strings. Constants fields keep those signatures as they are.

The inventory methods use these as default parameter values, so the fields must be compile-time consts, not static readonly.

A test should check that each constant still equals its old literal, for example that jackpotIcon is "bag00", so sprite names and saved keys keep matching.